Combat actions report "no action data" under different result names: some use Fail, some RuntimeError, some Invalid, and some CombatActionResult_IncompleteData. Callers can't handle this case reliably. Every action should report a missing-data failure the same way. Animation completion callbacks should also use one consistent parameter name.

In ArisenAction.Execute, a null CombatActionData currently ends with ECombatActionResult.Fail. Other actions report the same situation as RuntimeError, Invalid, or CombatActionResult_IncompleteData. That makes the results unreliable for anything that branches on them. I'm settling on one result, InvalidData, for missing data. The alternative is to keep a generic Fail, but that is too vague: it doesn't say the action never started. Knocked-out targets elsewhere get their own result, CouldNotBePerformed, so the two cases stay distinct. The success value becomes Success.

The PlayAnimation completion parameter is now named doneCallback, so the FightPowerIn call here has to use that named argument. Otherwise it won't compile. The callbackWatcher handling stays the same.

I still need to find every remaining use of the old enum names and the old parameter name. A test should check that a null CombatActionData yields InvalidData and that no coroutine starts.